The editor group list on cards has been reorganised, so the boat editor's stock sorting still refers to groups that no longer exist. Storage pieces should still count as furniture, and exterior wall items and window planters should appear under Outdoor, so players can find them.

`CategoryFor` switches on `card.editorGroup`. Furniture and StorageSurface map to Furniture, Nature maps to Garden, and Decoration and Horizon map to Outdoor. Anything else falls through to an environment check: OutdoorOnly cards, or Utilities cards whose environment is Any, go to Outdoor, and the rest go to Indoor. The `CardID.EditorGroup` enum has been reworked, so StorageSurface, Decoration and Horizon need replacing. Elsewhere in the project, Unset has become Unassigned, and indoor decorations now come as DeskDecorations and WallArt. I map Storage to Furniture and the exterior groups, ExteriorWallItems and WindowPlanters, to Outdoor.

I deliberately leave the new indoor decoration groups out of the explicit arms. If I lumped them under Outdoor, as the old Decoration arm did, desk items and wall art would probably be misfiled. Letting them fall to the default keeps them Indoor unless a card is marked OutdoorOnly. Unassigned and Utilities also still go through the unchanged fallback.

A test should check each group against its expected category, including Utilities with environment Any going to Outdoor.